The support report builder reuses a loop variable named `path2` for both the log-file loop and the crash-report loop. The name says nothing about what each loop holds, so the zip-building code is hard to read and review. Please rename these loop variables to describe the files they walk. Behaviour must not change: the zip should have exactly the same entries and contents.

In the support report method, after adding summary.txt and settings.json (when the file exists), two foreach loops take the newest files from `Newest`. The first takes `*.log` files from the logs directory, capped at `MaxLogFiles`, and adds them under "logs/". The second takes `*.json` files from the "crashes" subfolder, capped at `MaxCrashReports`, and adds them under "crashes/". Both loops call their variable `path2`, and the name is unclear. I will rename them to `logFile` and `crashFile`. That matches the `instance, diagnostic` naming already used in the game crash-report loop below. Each variable is scoped to its own loop, so there is no clash and the new names are safe. I am keeping the glob patterns, limits, entry prefixes and cancellation token the same.

This is part of a wider cleanup that gives vague locals intention-revealing names and inlines one-use temporaries elsewhere, so nothing outside this method depends on these names. No new test is needed. An existing report test, if there is one, should still produce the same zip entry names for logs and crashes.